The integration tests start tool executables from folders with numeric prefixes, such as "005_EnableADR", "004_CPUInfo" and "007_WMIAlririoCheck". Those folders are now named without the prefixes. Until the tests point at the new names they cannot find their executables, so the tool tests cannot run.

Each test currently calls Processes.Start with a folder name as the first argument, followed by the executable name, arguments and sometimes a working folder and environment variable. The ADR test starts "005_EnableADR" three times, for "on", "OFF" and "foo". The other tests use "004_CPUInfo" and "007_WMIAlririoCheck". Because the tool folders no longer carry the numeric ordering prefix, these paths are probably stale. I only need to change the folder argument in each call to the bare name. Executable names, arguments and assertions stay exactly as they are.

The stub path "stubs/Agent" has no prefix and stays unchanged. Processes.Start itself should not need to strip prefixes, because hardcoding the real names is simpler and clearer. I should still check that the build output or copy step produces the unprefixed folders, and search for any remaining "0NN_" references. The existing tests already confirm the fix: if a path is wrong, the process fails to start or Exit returns false.